In the bookmark dialog, using the keyboard to Tab onto a bookmark and press Enter does not reliably select the highlighted bookmark the same way dragging it does. Keyboard users need Tab then Enter to pick exactly the bookmark that is highlighted, so the dialog is usable without a mouse.

When the bookmark dialog builds each entry, the label gets a title, an AccessibleName that says to use the space bar, and the PushButton role. Only the surrounding cover control carries the drag tags. The label itself has no Tag. When a key selects the focused label rather than the cover, the dialog probably has no tags to report, so ClickTags ends up wrong. The simplest fix that fits the existing construction is to set aLabel.Tag to the same dragTags the cover uses. That way, whichever control holds focus or starts the drag, the same bookmark identity comes back. I prefer this to walking up the parent chain in the key handler. The key and drag paths probably still need a look to confirm they read Tag from the focused control.

For the test, I write a Bookmarks.xml with a single bookmark into a workspace and position the virtual media stream. Then I open the dialog, find the first cover inside BookmarkLayoutPanel, and send Tab and Enter through ProcessKeyStroke. It should assert that ClickTags equals the cover's Tag, which shows the keyboard path yields the same tags as the drag source.